The predicted-ball marker goes wrong when the ball is heading into a top corner. When the ball would cross both a side wall and the top wall within the look-ahead time, the marker mirrors only the sideways motion and ends up beyond the top wall. Corner bounces should be predicted correctly, mirroring both directions.

The position update in FutureBallPosition projects the ball forward by T using the Rigidbody velocity and mirrors components that would cross a wall. The branches are checked in order: x beyond 8.75 first, then another branch, then x below -8.75, and only last the corner case, where z is beyond 8.25 together with x beyond 8.75 or below -8.75. Any position that satisfies the corner condition also satisfies one of the earlier x checks, so the corner branch can never run. That is the bug: a top-corner approach only gets vec.x flipped. Rewriting the earlier conditions to exclude the corner would work, but putting the corner check first is simpler. The single-wall branches then stay as they are and only see the remaining cases. The ball is still assumed to be the only one, as the existing comment says.

In the ball script, the vec reflection and the rb.velocity assignment move out of the inner block so the bounce happens on every side-wall or top-wall hit. A test should put the ball near the top-right and top-left corners moving outward and check that both x and z are mirrored. It should also check that hits on a single side wall still mirror only x.